The reload-file handler stores the answer of the "discard changes and reload?" prompt in a temporary variable that is used only once, right after the prompt. This is a small cleanup: make the check read directly, without changing what Yes, No or Cancel do.

When the document has a file name and DocInfo.IsChanged is set, the reload code shows a YesNoCancel question built from the Lng.Str texts and keeps the result in iRet. The very next statement returns unless iRet is DialogResult.Yes, and iRet is not used again. I compare the MessageBox.Show result with DialogResult.Yes directly inside the if and return when they differ. I keep the dialog exactly as it is, with the same buttons, icon, strings and keys. No and Cancel still both end the reload, Yes still goes on to the try block, and an unchanged document still skips the prompt.

I am tidying similar spots elsewhere in the same way, for example the ShowDialog check on dlgSave. There is no new behaviour to test. A quick manual check that Yes reloads and that No and Cancel keep the edits is enough.